The large-V ("大V") application screen does not build. The EnumUserLevel values were renamed, so this controller's references to the large-V level no longer exist. The file upload helper's progress-callback parameter was also renamed, and this controller still uses the old name. The screen should compile again. Re-applying, submitting an application and showing the result should all still tag the request with the large-V level, and upload progress should still update the dialog.

This controller sends EnumUserLevel.LargeVip in three places. The first is the IdRequest it passes to Api.Talent_ReApply. The second is the UserLevel of the submit request. The third is the userLevel it passes to the result view after the application goes to Checking. The enum now uses names like Unauthorized, DaRen, LargeV and SuperStar. The sibling controllers already select the large-V card with EnumUserLevel.LargeV, and they route ApplyLargeVipStepOneViewModel from that value as well. So LargeV is the matching name here, and I will replace all three references with it. That keeps what the server receives and what the result screen shows consistent with the card the user tapped. It matters most for the check-status lookup, because the card list matches responses by UserLevel.

The image upload passes progressTrigger to HttpFileService.Upload. Elsewhere in the project the call now uses progressCallback, so I will rename the named argument and leave the lambda alone: it still sets progress.PercentComplete. I should still confirm that Upload's signature really uses progressCallback. I also need to check that LargeV keeps the same underlying numeric value the backend expects, because comparisons like "> DaRen" depend on the order of the values. A test should check that the reapply and submit requests carry LargeV, and that the upload progress reaches the dialog.